Three things in the main window misbehave. When a new scan is created and the project fails to create the scan object, the program crashes instead of showing its "Error creating new scan object" message. When an aggregate scan is built, the read-only copy of its input data ("Data from …") never appears under the aggregate in the project tree, so users cannot reach it. "Report project" on the project node does nothing visible. The error should reach the user, the aggregate's input should show as its child, and the project report should open.

In the new-scan handler, `project.AddNewScan` returns a `Scan`. The code copies `_farFieldTransformationType`, `_displayUnits` and `_amplitudeFFTFilterFreq` onto it before it checks for null. A null return therefore throws on the first setter, and the message box is never shown. The fix is to put the null check first and assign the three toolbar settings only after it. Nothing else in that path needs to move, because `AddScanToTreeView` already runs after the check.

`AddScanToTreeView` adds a node only when the selected node is the project, or when the selected parent scan or the new scan is golden. When an aggregate is built, `scan.AggregateScan1` is marked `ReadOnly`, renamed to "Data from …", and passed to this method while the aggregate is the selected node. That node is neither the project nor golden, so the call does nothing. The comment at that call site admits this, and notes that the `Nodes.Count` checks nearby depend on it. I could build the child node directly at the call site. Widening the condition inside `AddScanToTreeView` to also accept `scan.ReadOnly` is better, because the view construction and selection logic then stay in one place. Read-only is probably set only on aggregate inputs, so this should not let ordinary scans land under arbitrary nodes. I still want to check the other places that set `ReadOnly` before relying on that. I will keep the `|` with `selectedNodeIsProject` as it is, since for bools it evaluates the same as `||`. I will also update the method's summary to mention read-only scans, and rewrite the call-site comment to say the input becomes a child that the `Nodes.Count` checks count. Those checks now see one more child than before. I need to confirm that their thresholds still route the second input correctly.

`ReportProject` creates a `ReportGeneratorForm` for the project and then drops it, so nothing appears. Calling `ShowDialog()` on it shows it modally, which matches how a report window should behave. When a scan node is selected, the `as EMProject` cast yields null and nothing opens, as before. I will update the summary to describe that behaviour.

Tests should pin down three things. A newly added scan should carry the current far-field transformation type, display units and FFT filter frequency. After building an aggregate, its tree node should hold a "Data from …" child whose tag is the read-only input scan. "Report project" on the project node should bring up a visible report form, and it should not do so when a scan node is selected.